The glyco filtering node is hard to read and maintain because of misleading and misspelled names. The custom data fields and their dictionaries are named after "corrections", while they actually hold the master-PSM flag, the isobaric SugarQb IDs and the count of isobaric IDs. A local dictionary even shares its name with a field, and the public method for adding an equal-scoring glyco item is misspelled. I want the names to say what the data means and the spelling fixed, plus a few needless casts and temporaries tidied up. Results written to the custom data store must stay exactly the same.

Right now the node collects the best-scoring peptide per scan and spectrum file in BestScoredIonPeptides. When another rank-1 peptide ties on MainScore, it appends that peptide's glyco string through AddingModifactedItem. SaveEverything then builds three dictionaries and writes them into three custom data fields. Their GUIDs and display names are "SugarQbIsMasterPsm", "IsobaricSugarQbIDs" and "NumberOfIsobaricSugarQbIDs". In code, though, those fields are called corrected, corrected_modifications and foundequal_modifications. The dictionaries are contructItem, corrected and foundequalitem, and the lookups in the else branch are correctnessChecker, correctionDescriptor and correction. None of these names matches what the data is.

The worst case is in SaveEverything. A local dictionary named corrected shadows the field this.corrected, so one write call passes this.corrected and corrected side by side, and they mean different things. That works only because the this-qualifier separates them, and it is easy to break. I'll rename by meaning, using the display names as the guide. The fields become masterPsmField, isobaricIDsField and numberOfIsobaricIDsField. The dictionaries become masterPsms, isobaricIDs and numberOfIsobaricIDs. The looked-up fields in the else branch take an "existing" prefix so they can't be confused with the members. I'm keeping the GUIDs, display names and the values written ("Master", the joined modification string, the found count) as they are, because those are what downstream consumers see.

The public method name AddingModifactedItem is misspelled. I'll rename it to AddingModificatedItem so it matches the class name GlycoModificatedPeptideItem and its ModificatedItem property. The name is still awkward, but consistency within the class matters more than bigger renames here. Because the method is public, I need to search the project for other callers before renaming. I'd expect only the two call sites in FilteringCore, but I won't assume it.

Smaller cleanups come along with this. internalpeptideItem holds an array, so it becomes internalPeptideItems, and the parameter peptidArray becomes peptideArray. In the tie check, the temporary variable equality only renames the stored score, so I'll compare this.BestScoredIonPeptides[key].score directly. The format call in Filtering passes Length.ToString(); the format argument can take the int as is, and the message text stays the same.

One edit is more than cosmetic. OnProcessingFinished casts sender to ProcessingNode and then to IProcessingNode. The intermediate cast adds nothing when sender already implements the interface. Its only effect is to throw if sender is some other IProcessingNode. Casting straight to the interface keeps the normal path the same and drops that needless restriction. The field shadowing also goes away: after the rename no local and member share a name.

No stored values should change. A test should run the filter on a small set with a tied pair and an untied peptide. It should then check that all three fields, looked up by the unchanged GUIDs, get the same masterPsms, isobaricIDs and numberOfIsobaricIDs contents as before, in both the create-fields path and the existing-fields path of SaveEverything. A quick check that the renamed add method still appends on ties, including the empty-string case when glycoDict lacks the spectrum ID, would cover the rest.